The test project has several slightly different ways of invoking non-public event handlers on WinForms controls and agents through reflection. One test file has a private helper that walks base types using DeclaredOnly and searches both public and non-public members. Another has a private helper that looks only at non-public instance methods. A third calls typeof(Control) directly. This duplication makes the tests harder to read, and the lookups do not behave the same way. I want one shared way to invoke such a method by name, used the same way across all the test files.

In this file, a private static Call walks from o's runtime type up through BaseType. At each level it asks for a method of the given name with Public, NonPublic, Instance and DeclaredOnly, so it finds the declaration nearest to the object's own type. It then invokes it and throws the result away. Another test file has its own Call. That one searches only NonPublic|Instance without DeclaredOnly, returns the invoke result, and calls GetMethod once per type it walks and then once more on the type it stopped at. A third file goes straight to typeof(Control).GetMethod for OnValidating and OnValidated. The three behave slightly differently, and each is copied locally.

I'll move the version from this file into a small internal static class Reflect in the test namespace. It keeps the DeclaredOnly walk but returns the object from Invoke, so callers that need a value still work. I'm choosing this lookup over the NonPublic-only one because it also handles public methods, and it stops at the closest declaration. For the StyledTextBox and DoubleBox calls that matters: an override of OnValidating on a subclass is found before the base Control one. The typeof(Control) calls can also switch over, since the walk reaches Control anyway. Invoke still runs an override through virtual dispatch, so their behaviour should not change.

One edge case stays as it is. If no type declares the name, the loop runs until BaseType is null, and GetMethod then throws a NullReferenceException instead of giving a clear error. The old helper in this file behaved the same way, so nothing regresses. A single overload per name is assumed too, because GetMethod throws on ambiguity. The existing tests, such as the styler round-trips and the zoom KeyDown checks, already pin down the behaviour. They should pass unchanged once each call site uses Reflect.Call.